While a reply window is open, the per-frame pump for queued uriel commands still does per-command work every frame before deciding to wait. The queue should simply hold, with no work done, until the window closes. Which command runs next, and when, should stay the same.

Pump runs every frame. It exits early when the queue is empty or MessageService is not initialized. If neither applies, it reads the head command and calls ActionOf twice, once with confirm true and once with false. Only after that does it check UrielFeatureState.Flow.AnyActive and return. So while a reply window stays open, each frame parses the head command for nothing. If ActionOf has side effects, which still needs a look, it also repeats them every frame. The doc comment already says every command, a confirm included, waits while a window is open. The wait therefore does not depend on the parsed actions and can happen before any parsing.

I am folding the AnyActive test into the existing guard instead of keeping a separate return after the parsing. That way one early-out covers every "not now" case. The dequeue, the timestamp and the event-command handling run exactly as before once the window closes. A test should hold a flow active across several Pump calls. It should check that the queue is not consumed, that ActionOf is never called during that time, and that the head command runs on the first frame after the flow ends.